In AddFishingFiendCaptain, the Captain's body prefab is held in a local named `obj`. That name says nothing about what the object is, and the method is easy to misread, since it also deals with the model object, renderers and the skin controller. Please give that local a descriptive name so readers can follow the setup at a glance. Behavior must stay exactly the same.

The method takes the Captain's SurvivorDef and stores captainDef.bodyPrefab in a local called `obj`. It then reads renderers and the ModelSkinController from that prefab, sets `model` to the controller's GameObject, and later passes the prefab to BodyCatalog.FindBodyIndex so the resized skins array is written back under the right index. With both `obj` and `model` in play, it is unclear which object each lookup works on. That matters because the comments say the renderer indices depend on the prefab's child order. Naming it `bodyPrefab` matches the field it comes from and sets it apart from `model`.

This is a rename only. I'll change the declaration and every use: the two GetComponents calls and the FindBodyIndex call. No other file refers to a method-local variable, so nothing outside the method changes. I'll keep the same type and value so the lookups and the catalog write-back behave as before. There's no new logic to test. The check is that the skin still builds and shows up in Captain's loadout.